The shared challenge flow is missing: taking a challenge at its entry point does nothing, so no challenge type (radar, destruction and the others) can be played from start to finish. I want taking a challenge to hide the entry points and blueprints, place the car at the start, play the camera travelling, and hold the car until the player gives gas, which also starts the clock. Finishing should save the result, keeping only better times, and a first win should pay its currency and count toward the car it unlocks. Afterwards the free drive should return.

Today the base ChallengeInGameManager does nothing. Awake, OnEnable, OnDisable, InitClick, DoEndTravelling, DoPreStartChallenge, EndChallenge, EndChallengeCallback and the coroutines are empty or return null. GetChallengeType and GetState return default values. The subclasses have hooks such as PreStartChallenge, StartChallenge, FinishChallenge and CarStationary, and RadarInGameManager now fills in its radar logic. But nothing in the base ever calls those hooks or moves the state forward. That is why a challenge cannot run: the sequence that connects the hooks is missing.

I'll put the sequence in the base so every challenge type gets it. Awake calls base.Awake, creates the Chronometer, copies type into challengeType, and caches ActionPhaseLogic.activeInstance and the navigation manager. InitClick reads whether the challenge is already complete and switches the game to ChallengeMode, raising NewGameState. It hides the entry points and blueprints, places the car, and starts the travelling. All state changes go through one SetState helper so that ChallangeStateChanged fires every time. The UI and the tests can then follow TravellingCam, PreChallenge, WaitForGas, Playing, PostChallenge and CarStationary.

The travelling plays the PlayableDirector if there is one. When it stops, the handler unsubscribes itself and moves on. If there is no director, it goes straight to DoEndTravelling, so a challenge without a cutscene can still be played. Holding the car at the start is done by zeroing accelerate and steer on the current AIM_CarInput. I wait one frame first, because a freshly spawned car's input may not be ready yet. WaitForGas then waits until accelerate goes above zero, and only then starts the chronometer, sets Playing and calls StartChallenge. I chose this over freezing the rigidbody because the gas pedal itself has to be the trigger. If a new car input appears while the car is waiting for gas, a respawn for example, OnNewCarInput holds that car as well. OnEnable and OnDisable handle subscribing and unsubscribing that handler.

EndChallenge returns early unless the state is Playing, so a second finish trigger cannot count twice. It stops the clock and asks FinishChallenge for success and for whether currency is paid. The score is the chronometer's elapsed time, and a result is a record only when it succeeded and the challenge was not completed before, or the time is lower than the saved score. Payment and SetChallengeCompleted happen only on the first completion, and currency only when the subclass allows it, so repeated wins pay nothing. The record is written with SetDataToFileAndCloud. After that, BreakeCar raises the rigidbody drag to slow the car. It skips all of this if there is no player car or rigidbody. After the wait it sets CarStationary, calls the hook and restores the saved drag. EndChallengeCallback brings back PlayMode, the entry points and the blueprints.

Other parts have to fit around this. ManagerChallenges needs GetChallenge and SetChallengeCompleted, and RadarInGameManager depends on the base running PreStartChallenge. The managerScenes field also changes to LevelManager, probably because the scene manager type is being replaced elsewhere; its uses still need checking. ConfigureSpawnPoint_ActionPhase defaults to ConfigureSpawnPoint_Position(false, false).

A test should drive the whole path. After InitClick, the entry-point group is inactive. After the travelling, the state is WaitForGas and the car sits at the start point. Setting accelerate gives Playing within a couple of frames. A winning run should then be saved, paid once, and reported through ChallengeCompleted. It is also worth checking that a second win neither pays again nor counts again, and that a slower time does not overwrite the best one.